The type of an entity on a pre-bill item is classified using an enum named for sales in general, even though it describes the kind of entity an individual sale item refers to. The naming misleads readers and can be confused with other sale-level classifications. The item entity types should have a name that clearly scopes them to sale items, with production-order and printing behaviour unchanged.

In this business class, the loops over fichaPreConta.PreConta.Itens skip anything whose TipoEntidade is not the item-venda value, in three places. One is where the last production order number is recovered. Another checks ItemRecemInclusoOuAlterado. The third resolves the print queue per product for a given NumeroAtendimento. All three compare against TiposEntidadeVenda.ItemVenda. Since the enum describes what an item is, I am renaming it to TiposEntidadeItemVenda. That is more honest than keeping the old name and adding an alias, because two names for one concept would keep the confusion alive.

This is a pure rename. The ItemVenda member keeps its meaning, and the filtering logic stays exactly the same, so the same items continue to be skipped. The enum declaration, the TipoEntidade property type on the item class, and any other references across the project (mappings, UI, persistence if it stores names as strings) probably need the same update; I still need to check those. A test should confirm that non-ItemVenda entries are still ignored when assigning production order numbers and print queues.